The headless command host has no way to drive the game from the keyboard. The only key it can send is the back button, via "back". So nothing checks that Tab moves between the login fields or that Return submits the typed login. I want a "key <KeyCode name>" command that presses any key, for example "key Tab". I also want UI focus and selection to behave as they do in the real game, and the screen dump to mark which object is selected.

The "back" command sets Escape down, ticks one frame, and sets it up again. It never ticks after the release, so the game never sees a frame with the key up. For a general key command I'll factor this into a helper that holds the key for one frame and then releases it for one frame. Both "back" and the new "key" command will use it, and the key name gets parsed into KeyCode with Enum.Parse. A bad name will throw. That is probably acceptable in a debug host, but I should check whether the Run loop catches and reports exceptions. The extra release frame is what lets a later press of the same key register as a fresh key-down, so pressing Tab several times in a row works.

Tab navigation and selection run through EventSystem.current. Boot creates the managers but probably no event system, so I'll add an EventSystem GameObject alongside them. The screen printer should also append " (selected)" to the current selection. A test on the login screen should press Tab three times and expect UsernameInputField, PasswordInputField, then UsernameInputField again, so the cycle wraps. It should then set a wrong password, press Return, and check that the error shows, the user is not logged in, and no exception appears in the output.